The enemy-hit handling in Platformer_EnemyDestroyPlayer is cluttered. Every branch where the red or yellow apple gets hit disables the enemy triggers and later re-enables them. Each time, it first copies the enemyTriggers array into a throwaway local with a numbered name such as enemyTriggers1 or enemyTriggers2. The names are unclear and repeat across many near-identical blocks, which makes the code hard to read and easy to break when editing. The sibling enemy-destroy scripts are being tidied the same way. I want these loops to read plainly, with exactly the same runtime behaviour.

Each hit branch in this script does the same work for the red apple and for the yellow apple. It plays "RedHit" at a speed of 1 / Time.timeScale. It then walks the enemyTriggers field and sets every entry's active to false, and schedules CanHit with Invoke("CanHit", 3). Later it restores the apple colour from colors[1] for red or colors[3] for yellow, and walks the array again setting active to true. Only after that does it call Physics.IgnoreLayerCollision(9, 10, false). Every one of those walks first assigns the field to a local (enemyTriggers1 before disabling, enemyTriggers2 before enabling), reads its Length into l or m, and indexes the local.

The local copy adds nothing. GameObject[] is a reference type, so enemyTriggers1 and enemyTriggers2 are just second names for the same array the field holds. Nothing between taking the alias and finishing the loop reassigns enemyTriggers. The loop body only flips active on the elements. Indexing the field directly therefore touches exactly the same objects in the same order. The cost of the alias is readability: numbered names repeated through every branch make it look as though distinct arrays are involved, which is misleading.

I'll keep the rest of each loop as it is. That means the separate i = 0 and j = 0 declarations, the cached length in l and m, and the for (; i < l; i++) form. Keeping them keeps the edit small and mechanical, and it leaves every block visibly unchanged apart from dropping the alias. I could go further and pull the disable/enable walks into a shared helper, since the same two loops appear in every branch. That would be a larger restructuring and harder to review against the timing comments around Invoke and the timeScale handling, so I'll leave it for a separate change. A foreach would also work. Staying with the indexed loop matches how the sibling EnemyDestroyPlayer and EnemyDestroyPlayer_Blue scripts read after their own cleanup, where they also index enemyTriggers directly.

The ordering that the comments rely on must stay exactly as it is. The triggers are deactivated right after the animation starts. They are reactivated after the colour reset and before IgnoreLayerCollision is turned off, so collisions between those layers only come back once the triggers are active again. Length is still read once, before each loop, exactly as now. An empty array still means no iterations, as it does today. The reactivation loops here still assume every entry is non-null. The sibling EnemyDestroyPlayer guards each entry with a null check before reactivating it. Whether this script needs the same guard deserves a separate look, but it is outside this cleanup, which should not change behaviour.

Nothing outside this file has to change for it. The locals are declared and used only inside their own blocks. Each loop variable name is reused only within its own scoped branch, so no declarations collide. The sibling scripts get the same treatment independently. Their renames of _iteratorN and enemyTriggersN locals have no coupling to this file.

For testing, what needs to hold is equivalence. With several trigger objects assigned, a hit on either apple should leave every trigger inactive immediately after the hit. After the recovery wait, the expected colour should be restored and every trigger should be active again, with collision between layers 9 and 10 re-enabled only after that. CanHit should still fire on its scheduled Invoke. Checking this for both the red and the yellow apple, and with an empty enemyTriggers array, covers every shape of these loops.